The date, date-time and time boxes do not reliably read back their own text. A value is written with the box's Pattern, but the text is parsed back only as a general current-culture date. Under some cultures, such as Czech, a box's value does not round-trip. The boxes should read back whatever they display, in any culture.

Today FormatOutput writes the value with ToString(Pattern), which uses the current culture for any culture-sensitive parts of the pattern. ParseInput then drops trailing separators and feeds the text to DateTime.Parse with CultureInfo.CurrentCulture. That is a general parse, not one tied to Pattern. Whether the text the box itself wrote comes back as the same value therefore depends on how well the culture's loose parsing happens to match the pattern. A pattern that carries seconds, or separators the culture does not expect, can fail or lose precision. The new interval tests run under cs-CZ and expect the new date-time interval's end box to keep 23:59:59. So round-tripping through the text has to be exact.

I make the two directions symmetric. FormatOutput formats with Pattern and InvariantCulture. ParseInput first tries TryParseExact on the trimmed text with the same Pattern and InvariantCulture. Only if that fails does it fall back to the old current-culture Parse, so text a user typed in a looser local form is still accepted. An empty text still gives a null value, and unparseable text still throws FormatException. Tests should pin down that a formatted value parses back to the same DateTime under cs-CZ, and that the interval box keeps the value to the second.